Cameras created by other parts of the game can't be handed to the camera director. They need to be taken in as the director's own: set up the same way as its other cameras, found by name, and able to be switched to like any camera it already knows.

Today the director only knows the cameras it collects itself. A camera built elsewhere, such as a GameObject "CamDeck" with a Camera added at runtime, has no way in. It is not looked up by GetCamera, and switching to it with SetActiveCamera probably doesn't work or leaves it half set up. I want an AddCamera entry point that takes the camera and a flag for whether it starts active. Passing false should leave the camera's GameObject inactive. The camera should get the same per-camera setup the director's own cameras get, notably a CameraSettings component, and be registered under its GameObject name.

I'm extending the existing director test rather than adding a separate one, so the new camera is checked alongside the hall and wall cameras it already switches between. The test should pin down several things. After AddCamera(deck, false), deck is inactive, has CameraSettings, and GetCamera("CamDeck") returns it. Then SetActiveCamera(deck) followed by a short EngineLoop.Run should make deck the activeCamera and its object active. Finally, AssertRanClean should still pass.